The disc ID generator hard-codes the SACD Master TOC position and sector size as its own literals, apart from the SACD extraction code that describes the same layout. Both should use one definition, so the hashed region cannot silently drift from where the extractor reads the TOC.

DiscIDGenerator hashes a slice of an SACD image starting at the Master TOC. Today it spells that out as 510L * 2048 for the offset and 10 * 2048 for the length. The extraction side probably defines the same sector number and sector size in SacdToc, so the layout knowledge exists in two places. I'd rather reference SacdToc.MasterTocSector and SacdToc.SectorSize, which means importing the Extraction namespace into this Metadata file. A separate shared constants file would also work, but SacdToc already owns the format. One thing I need to check is that those members are const. The fields here are const, so anything else won't compile.

The multiplication needs care. The offset is a long, and the original forces 64-bit arithmetic with 510L. If both SacdToc members are int, the product is still done in int and then widened. That is fine for these values, but I'll confirm the types anyway. The comment about the three copies spanning 30 sectors stays as it is, because the length still covers 10 sectors. A test should pin the computed offset to 510 × 2048 and the length to 10 × 2048, so the disc IDs already stored don't change.